In the demo's validation print, a landscape print area that is too low (under about 153 rows) leaves no room for the bitmap, and its height goes negative before the unsigned cast. Such a print should still produce the three text lines, without a bitmap.

The validation print adds three texts and then always adds the bitmap. Its height is height / 3 - 50, which is cast to uint. With integer division, any area lower than 153 rows gives zero or less. A negative value wraps to a huge height, so the raster job is nonsense. I could clamp the height or refuse the print with an error. But the texts still fit, and that is what the user wants. So I skip the AddBitmap call when height / 3 - 50 is not positive, and still require ret to be ERR_OK. The old comment about the 150-row minimum can then shrink to the note about the defaults.

The test pins down that behaviour through the UI. It opens over Tcp, takes a card, picks rbValidationLandscape and sets numValidationYPosFrom to 1000. That should give an area 100 rows high, which probably relies on the default YPosTo of 1100. It clicks print and waits for PRINTER_OPEND. It then checks the last job for "area 1000 1100", exactly three text lines and no raster line.